Two call-handling problems need fixing. When a call is set up to record automatically, the recording timer starts but nothing is actually captured to the MP3 file. Separately, an incoming refer for a profile that matches no account crashes the app. Both should work: recordings should actually be written, and such refers should be quietly ignored.

In the auto-record path, when info has an mp3FileName, recording is true and recordBtnActive is false, the code calls RecordCallTimerStart(callId) and reassigns the filename. It never asks the SIP layer to record, so the timer runs and no audio is saved. I'll call _sipcontrol.StartCallRecording(info.mp3FileName, callId) right after the timer starts, using the existing filename. Whether the manual record button already triggers the same call needs a check, so recordings don't start twice.

ReferReceived is an async void native callback with no catch. When the profile lookup leaves p null, reading p.AccountName throws, and nothing handles it. I'll return early when p is null, before building CallDisplayInfo, rather than adding a try/catch around the whole handler. An unknown profile is an expected case, not an error. I'll also update the doc comment to describe this.

Tests should cover two things. An auto-recorded call should reach StartCallRecording with its filename and callId. A refer with an unmatched profile should return without throwing.